The choice between Japanese and default voice lines is gated on a flag named for lost gems, GeneralDataManager.PlayerLostGems, which has nothing to do with voice language. Anyone reading Wildfire and the other voice call sites can't tell what decides which clip plays. The wanted outcome is a clearly named voice-language check that every site uses the same way.

In Wildfire, when the game version is Princess or Legate, the code plays either the "_JP" clip or the default clip. The choice depends on GeneralDataManager.PlayerLostGems. The same pattern appears in BywrnishBlade, DevonsWager, SpectralGash, WhiteStacatto, ElysiasBlessing, LucidVision, LatentLightning, GrimsCalling, WalkCastState, the BattleManager team-attack and death sounds, and DialoguePopup's voice callback. The problem is the name. Nothing about "lost gems" says it picks the voice language, so each of these branches reads like a bug.

I'll add a static GeneralDataManager.IsJapaneseVoice and switch every branch to it. The clip names and the if/else structure stay the same. I could rename the field in place, but the old name may be used elsewhere, so I still need to check how PlayerLostGems is set and whether anything keeps reading it. IsJapaneseVoice must take its value from the same place PlayerLostGems does today, so the choice of clip doesn't change. A test should confirm that each site plays "_JP" exactly when IsJapaneseVoice is true.